The ejection code borrows values from constants named for unrelated things: the chute redeploy cooldown reads a stepping grace value and the camera shake reads a shove duration. Retuning walking or shoving would quietly change ejection. Ejection should keep its current timings but own them.

When the player ejects, the code arms the chute, sets `_chuteRedeployCooldown` from `StepGrace` and shakes the camera at `launchPos` for `ShoveDuration`. The numbers are probably right, since elsewhere `StepGrace` stands for 0.25 and `ShoveDuration` for 0.55. The names say nothing about parachutes or camera shake, though, and they tie ejection to stepping and shoving. The same pattern shows up across the controller: `TriggerTravel`, `GlideReach`, `CrossbowSpanRoll` and `HipReadySeconds` are all used for values that only happen to match.

I'll write 0.25f for the cooldown and 0.55f for the shake duration directly at the eject site. Inventing more shared constants would just rebuild the same coupling. The behaviour stays the same. I still need to check whether `StepGrace` or `ShoveDuration` end up unused once every file stops borrowing them. A test should eject the player and check two things: the redeploy cooldown starts at 0.25, and a held jump still cannot open the chute.